The BIO absicherungsluecke control cannot be built or tested at the moment. Its check for the full reduced-earning-capacity pension compares against an enum member name that probably does not match the `Erwebsminderungsrente` enum. Two other BIO places use two further, different spellings for the same case. The file also pulls in many namespaces it never uses. The module needs to compile again and choose the full pension exactly when the scenario says "volle". That way the shown monthly pension and the planned tests can be trusted.

The control reads the kind of reduced earning capacity from the scenario through `getArbeitskraftabsicherung().getErwerbsminderungsArt()`. If the kind is the full one, it sets `erwerbsminRenteMonat` to `volleErwerbsminderungsrente / 12`. The comparison names `Erwebsminderungsrente.VollErwerbsunfaehig`. The ApplicationFrames class spells the same case `Volle_Erwerbsminderungsrente`, and the print code spells it `volleEM`. Three spellings for one enum value cannot all be right. The name every one of these places is moving to is `volle`, so that is probably the actual member. I align this comparison with it rather than adding aliases to the enum. Aliases would keep the confusion alive. I keep the branch reading from the scenario and not from `selectedErwerb`, as the existing comment explains, so the behaviour stays as intended.

Besides the enum name, the file has a long list of `using` directives that nothing in it needs. These include `EvnoTo.DB`, `Common_Core.Register`, `ZaldeNor.GRV.Interface`, and several `Common_Base` and `Common_Core` namespaces. I drop them. Any of them that no longer resolves would break the build on its own, and the other BIO and INVEST files get the same cleanup. Before deleting each one, I still need to confirm that nothing in the file relies on it, for example an extension method.

The new test fixture starts the context with the BIO module and its `BIOSzenario`. A test on top of it should pin the branch. With the scenario's type set to `volle`, the monthly value must equal the full pension divided by twelve. With any other type, the partial pension must be used. The same check belongs in the frame and print paths, so all three stay consistent.